Saving FTP profiles makes profiles that are set not to remember their password lose it in memory. After the save, the in-memory list should hold exactly the plain passwords it held before.

Uploading a local folder given with a trailing separator, such as "C:\data\site\", creates a remote folder with no name. Downloading a remote folder given with a trailing slash, such as "/www/site/", does the same locally. Both should use the folder's real name.

Transfer progress should not fail when the reported length is zero.

The profile save method changes each profile's password in place, serializes the list, and then loops again to decrypt the values back. Profiles that should not remember their password are written with an empty password, so by the second loop the in-memory field no longer holds the encrypted value. Decrypting it does not give back the plain text the user typed, and the caller's list probably ends up with an empty or broken password after a save. I do not want to rebuild the original from whatever the field holds afterwards. I will record each plain password in a list before the first loop changes anything, then restore it by index in the second loop. The index lines up because both loops walk profileList in the same order and nothing adds or removes entries between them. I am leaving the proxy password's round trip as it is. That is a separate question and this task does not touch it.

In the upload path, the remote folder name comes from Path.GetFileName(localDir), and only then is a trailing separator trimmed. For "C:\data\site\", GetFileName returns an empty string, so the trim has nothing to work on and the folder becomes remoteTargetDir plus "/". The fix is to trim the directory separator from localDir first and then take the file name.

The download path has the same mistake and a second one. It trims Path.DirectorySeparatorChar from a remote path, but remote paths use '/'. On Windows that character is a backslash, so "/www/site/" gives an empty name and the files land directly in localTargetDir. Trimming '/' from remoteDir before calling GetFileName gives "site". A root path like "/" still ends up empty. That case deserves a look, but it is outside this task.

The progress handler divides e.Position by e.Length. When the length is zero, the float result is NaN, or infinity if the position is nonzero, and Convert.ToInt32 throws. I will return early when e.Length is 0, so the percentage field keeps its last value and the polling loops report that.

Tests should check four things. Saving a mix of remembering and non-remembering profiles leaves every in-memory password equal to its value before the save. Uploading "C:\data\site\" targets "/www/site/". Downloading "/www/site/" creates "C:\dl\site". A zero-length progress event does not throw.